When a battle ends and the result panel shows, the battle keeps running underneath. Turns keep advancing while the player looks at the win or loss screen, which can change the state behind the panel or throw errors. The battle should freeze once the result is shown and only resume normal flow when the player returns to the menu.

Right now the result screen sets up the stars and calls AchievementsManager.AddGold, but nothing stops the game loop. Game.turnTime keeps moving behind the panel, and MenuButton just loads the "Menu" level. So the fix is to pause through AppInfo.Instance.Pause when the result is shown and clear that flag in MenuButton before loading the menu. I don't want to do this in each battle component. The app already has a global pause flag, so using it keeps the change small. Clearing it on the way out matters. If I forget, the menu and the next battle start paused. The existing win test catches that, because its next battle has to wait out its own preparing time.

The tests should pin down the freeze directly. In both the win and the loss case I'll add a shared check that reads Game.turnTime, waits 5 seconds, confirms the value hasn't changed, and confirms no "Exception" was logged. The win test's old "wait 2" before pressing MenuButton then becomes this check.